Tapping a featured item's click action needs to work as its type says. A web link should open in the browser and a store action should open the app's store listing. Right now the handler's type checks don't line up with those two actions, so the wrong thing, or nothing, can happen.

When `_fi.ClickAction` is set, the handler checks two types. `ClickActionType.Navigation` opens the browser on `ExternalLink` through `OpenBrowser(new Uri(...))`. `ClickActionType.StoreRating` picks a platform-specific store id and calls `CrossStoreReview.Current.OpenStoreListing`. The names don't match what the branches do. "Navigation" suggests moving inside the app, yet it launches an external URL. "StoreRating" suggests a review prompt, yet it only opens the listing. The branches should test the types that describe these actions, `WebLink` and `AppStore`, rather than mapping old names onto new meanings here. I'm leaving each branch's body alone.

The enum definition has to carry these members. Any other code that sets or switches on click action types, and any data that names them, probably needs the same rename, so I still need to look. A null or malformed `ExternalLink` still throws in the `Uri` constructor. The store ids are still the placeholder strings "APP_STORE_ID" and "ANDROID_PACKAGE_ID". Tests should pin down that a `WebLink` action opens the browser with its link, that an `AppStore` action opens the store listing, and that a null click action does nothing.